In the MixLogic UI page that builds "own colour" entries, several methods use local variable names that say nothing about what they hold, such as flag1, flag2, text4, text8, num1, num2, num3, list1 and obj1. This covers the colour-group preselection, GetCommaSeparatedString, and the Load path that turns a past mix or previous formula into an own variant. Anyone fixing bugs here first has to work out what each variable means. Give these locals names that describe their purpose. Behaviour must stay exactly the same: this is a readability cleanup only.

The code itself is fine in behaviour, but it is hard to read. In the colour-group preselection there are two passes over colorOptions. The first looks for an option whose Value equals the lowercased Usage.ColorGroup. The second runs only when the first found nothing, and accepts an option whose non-empty Value is a prefix of that group. The first pass records its result in flag2, and the loop variables are option2 and text8 in one pass and option3 and text9 in the other. In Load, text4 and num2 carry the queue item's MixLogicCode and MixNumber down to where m_OwnColor is filled in. num1 and num3 are gram totals, list1 holds the past mixes, obj1 is the stored search method, and flag1 marks that a matching colour-coat family was found. None of these names says what it means, so every reader has to trace it back.

My plan is to rename the locals in place and leave the control flow, conditions and calls alone. flag2 becomes exactMatchFound. Both passes use option and optionValue. text4 and num2 become mixLogicCode and mixNumber. num1 and num3 become totalActualGrams and totalOriginalGrams, because the two branches sum different gram fields and the names should make that difference clear. list1 becomes mixes, obj1 becomes searchMethod, flag1 becomes productLineFound, and the loop variable in GetCommaSeparatedString becomes part. I considered also pulling the two near-identical brand and family search blocks into a helper, or merging the two colour-option passes. That would change structure and make review harder, so I am keeping this to naming only. Names such as builder1, manager1, queueItem1 and the colorantN loop variables are less confusing, and I leave them for now.

The main risk with renames in C# is a name clash. The two colour-option loops are sibling foreach statements, not nested, so declaring option and optionValue in both is legal. The same holds for the two productLineFound declarations, which sit inside separate blocks. I still need to check that nothing in an enclosing scope of Load is already called mixes, mixNumber, mixLogicCode, searchMethod or the total names. I also need to check the class for fields with those names. Such a field would not be a compile error, but a local would quietly shadow it, which would be misleading. I should also look for a local named option or part elsewhere in the same method.

Apart from those names, every expression stays the same. The grey to gray mapping, the IndexOf(...) == 0 prefix test, the Length > 0 guards and the weight-percent divisions keep their current form. Because only locals change, nothing outside this file should need editing. No public signature changes. GetCommaSeparatedString keeps its params string[] arry parameter, so callers are unaffected.

The existing comments already describe these steps in words, for example the 30 g and 10 g example that gives 75 and 25. The new names now match those comments. I will reread them to make sure none still refers to an old variable name.

Since no behaviour should change, tests should pin down the current results. For the colour group, an exact match should be selected even when a prefix match also exists. A prefix match should be used only when no exact match exists, and "grey" should set the background to "gray". GetCommaSeparatedString should skip empty parts and place commas only between the parts that remain. For a saved mix, weight percentages should come from ActualGrams, and for a previous formula they should come from OriginalGrams. The queue item's MixNumber and MixLogicCode should still reach OwnMixNumber and MixLogicCode, with OwnColorType set to "Own Variant" when the code is non-empty.